The map screen behaves badly in several ways. The free-vehicle query can go out with a stale position, because the current-location lookup is not awaited before it. Loading failures are swallowed silently, so the user gets an incomplete map with no explanation. Coming back to the page can try to add the map control to the grid a second time. Tapping a partner vehicle whose partner has no link crashes on a null URI. I want the position settled before vehicles are requested, the error shown to the user, the map added only once, and partner vehicles without a link handled without a crash.

Right now `CreateActualLocalisation` is `async void`. The loading method calls it and moves straight on to `client.GetAllFreeDevices`, which reads `Consts.LastKnowPosition.Y` and `.X`. Nothing makes the lookup finish first, so the query probably sends whatever position was stored last time. Because the method is `async void`, any exception that escapes it also bypasses the caller's try/catch. Making it return `Task` and awaiting the first call fixes the ordering and lets failures reach the caller. A later call in the same flow is still not awaited. Its comment blames the position layer being replaced after `NavigateTo` on the method being `async void`, which will no longer be true, so I reword that comment to refer only to the missing await. The sibling page with the same method gets the same signature change, and so does the awaited call before its free-device query.

The success path calls `ContentGrid.Children.Add(mapControl)` with no condition. The catch block already checks `Contains` before adding, which suggests the loading method runs more than once, probably on every appearance. Adding the same view twice is at least wrong and may throw. I apply the same `Contains` guard on the success path rather than restructure where the control is created; that keeps the map-after-layers ordering the existing comment relies on.

The catch block currently only makes sure the map is visible. I keep that and add `DisplayAlert` with `AppResources.Common_Error`, the exception message and `AppResources.Common_Ok`, matching what the other page does. I call `SetLoading(false)` before awaiting the alert so the spinner is not left spinning behind the dialog. The call after the catch still runs, which is harmless. I use `e.Message` as is, with no friendlier mapping, because that is what the sibling page and the other view models in this set use.

For partner vehicles, `GetClientLink` can probably return null for an unknown client, and `new Uri(null)` throws. I store the link in a local variable and open it only when it is not null. In that case the tap does nothing, which is better than a crash; whether a message should be shown is a separate question. Tests should check four things: the position passed to `GetAllFreeDevices` is the freshly obtained one; a second appearance leaves exactly one map control in the grid; a thrown load error produces the alert and clears loading; and a partner device with no link opens nothing and does not throw.